The image encoding wrapper clutters its unsafe pointer code with casts that do nothing: a byte pointer cast to void* when the target is already void*, and a data field cast to void* before a memory copy. These add noise and compiler or analyzer hints. Clean them up without changing behaviour.

Inside the fixed blocks, `value` and `value2` are `byte*`, and they get cast to `void*` before being stored in `ptr`, which is already declared `void*`. `byte*` converts to `void*` implicitly, so those casts are dead weight. The same goes for `encodedImage->data` passed to `Buffer.MemoryCopy`, whose source and destination parameters take `void*`. `data` is compared against null and handed to MemoryCopy as a pointer, so it is probably a pointer type. I'll check its declaration in `ImageUtils.EncodedImage` before dropping that cast. The cast `(byte*)ptr` going into `EncodeImage` stays, because narrowing from `void*` needs it. I could rewrite the code to pass `value` directly and drop `ptr`. But I'm limiting this to removing casts so the generated code stays identical.

This is part of a broader sweep of redundant casts, such as the `UserStatus` select and the `UISkeletonCell` casts in the UI code. No behaviour changes. The existing encode tests should pass unchanged, and a successful compile is the main check.